When a panel holds several objects with the same name, Scene.Find can return one that is active but closed or hidden, such as a speech bubble or answer slot that is closed on setup. Tests then click or read the wrong thing. Find should prefer objects that are actually visible, and "#n" should count visible ones. The scene dump also prints multi-line labels badly: continuation lines break the indentation, and trailing whitespace is kept.

Today Find walks every component under the roots whose path or name matches. It returns the nth one that is activeInHierarchy, and otherwise falls back to the first match of any kind. Closed EMOpenCloseMotion objects, like the bubble and answers the scene setup now closes with Close(true), probably stay active while being invisible, so "active first" is not a strong enough test. I'll add Hidden(c.transform) to the nth check so that only visible matches are counted and returned. If no visible match reaches nth, I want to return the first active one, and only then the first match of any kind. Dropping straight to "found" would skip live objects. I also need to confirm that Hidden really covers closed motions and whatever else counts as not visible. The doc comment should describe the new order.

In the dump, a label that contains newlines currently breaks the indented listing. I'll trim the end of each entry and indent the continuation lines by four spaces so they sit under their entry. Tests should check three things: a closed duplicate is skipped in favour of an open one, "#2" counts only visible matches, and the fallback order is active before inactive.